The database facade reads its connection name from a config key the project no longer uses, and its startup reachability check builds a SQL Server connection directly. Both should use the project's current config names and the configured database provider, so that startup works against whichever database is configured.

The private DbFacade constructor sets _connectionName from ConfigValues.GeneralDatabaseConnection, then runs testDbConnection before building VDSRepository and VdsStaticRepository with that name. Across the project, config and enum references are being moved to the current names, such as DomainName, VdsFenceOptionMapping, SelectCommandTimeout and LogDBCommands. The name to use here is DefaultDataBaseName. I also have to check that the old key is no longer defined, or that it resolves to something else. Inside testDbConnection, the probe does new SqlConnection(connectionString). That ties the check to SQL Server, even though the repositories go through DatabaseFactory.CreateDatabase(databaseName).

I'll build the probe from DatabaseFactory.CreateDatabase(_connectionName).CreateConnection(), typed as System.Data.Common.DbConnection. That way the reachability check opens the same kind of connection the repositories will use, which a SqlConnection built from a raw string does not guarantee. The construction now sits inside the using header, so I need to confirm that a factory failure, such as an unknown connection name, is still handled the same way as a failed Open. I should also check whether the local connectionString is still used anywhere. A test should show that DbFacade initializes against a non-SQL Server provider, and that an unreachable database still makes the check fail.